In the isotropic mould wall panel, the read-only field for the EA product is captioned "Produit EI :", so users read it as the EI product's value. The caption should say "Produit EA :" so that what is displayed is identified correctly and is not confused with EI.

In the designer setup of ParoiMouleIsotropePanel, the control txtProduitEA is set up as read-only, with an info-message label 240 wide and a unit width of 100. But its LabelText is "Produit EI :_". The field name and its purpose are both EA, so the caption is probably a copy-paste leftover from a sibling EI field. I'll change only the letters EI to EA. I'll keep the trailing "_" and the " :" spacing exactly as they are, because that suffix probably means something to the KRea label control and should match the other captions.

Width, auto-size mode and message types stay unchanged, so the layout should not shift. It is still worth checking whether a real EI field exists in this panel and what its caption says, to make sure the two don't end up with the same text. I should also check any localized resources or tests that look up the label by its text. A UI or snapshot test could confirm that txtProduitEA shows "Produit EA :".